The sample application config used by the control plugin tests never specifies an InstallationFolder. Because of that, the code that reads, packages and installs apps is never exercised on that element. The fixture should declare one, so tests cover apps that carry a nested installation folder.

The shared config string in the test class describes a TestLogger app with two executables, a User install partition and Exclusive set to false, and then closes ApplicationConfig. Every test that builds a package with MakePackage from this config therefore only sees apps without an InstallationFolder. Whatever the parser and installer do with that element, including any path handling, is untested. I want the fixture to carry a realistic value with a nested relative path, Apps\MyApps. The backslash is why I'm switching that segment of the concatenation to a verbatim string, as the executable segments already do.

Changing the shared fixture is cheaper than adding a second config constant, because every existing test then runs against it. The risk is that some test compares serialized output or parsed fields exactly and could break. I still need to check those tests. It would also be worth a test that the parsed config reports Apps\MyApps as its installation folder.